In the race HUD code, two places store the result of the rider count in a local variable named `funo`. In the grid/start view it holds the count including the local rider. In the race view it holds only the other riders. The shared name is unclear and hides the difference, so the displayed "W wyścigu" total and the "POZYCJA W FALI … / N" total are easy to get wrong when someone edits them. The wanted outcome is that each variable's name says what it counts, with the on-screen text and numbers unchanged.

Right now the grid branch computes `1 + CountOthers()` into `funo` and shows it after "W wyścigu: " when the bridge reports `WorldConnected`. The race branch computes plain `CountOthers()` into another `funo` and shows `funo + 1` as the denominator of the wave position. Both reach the same total, but one name means "everyone" in one block and "everyone but me" in the other. The comment above the first one already says the count includes the local rider. Because the name is unclear and does not match, that comment has to carry the meaning the name should carry.

I'll rename the first variable to `riders`, since it includes the local rider. I'll rename the second to `others`, since it matches `CountOthers()` and sits naturally beside `othersD`. I could change the second block to also hold the full count and drop the `+ 1`, but that reshapes the arithmetic. A plain rename keeps the behaviour exactly as it is. Each variable is local to its own branch, so nothing outside needs to change. I should still check that no other local named `others` already exists in the race branch's scope, because that would cause a name clash. The `CountOthers()` call still happens in both branches, so its side effect of filling `othersD`, which the place calculation relies on, stays the same.

This is purely a rename, so a test only has to confirm the output is unchanged. With the world connected and N other riders, the grid line should read "W wyścigu: N+1" and the place line should end with "/ N+1". When the bridge is null or not connected, the place text should still show "–".